When several dictations are open in the W10 dictation properties dialog, a value put into a property's row does not reliably reach the dictations. Unless the cell's edit is ended through the grid's editor, the value is dropped. The close handler then never sees it, and OK saves nothing. Any value that lands in the Value cell should count, for every dictation in the dialog. The close handler should see it, saving should write only the dictations asked for, and Cancel should leave the files as they were. Both this and the common-state offer when changing the state of several dictations need tests.

The properties form builds a two-column grid of Name and Value, with each row's Tag holding its DictationPropertyInformation. It listens for CellEndEdit and only there copies the cell's value into the property objects. CellEndEdit fires only when an edit session in the grid's editing control ends. A value that reaches the cell any other way leaves the dictations untouched. That includes a value set through the cell's Value, or one committed without a normal end of edit. The close handler then reports the old values, and OK stores nothing new. With several dictations this is easy to miss, because nothing visibly fails.

The handler should react to the value itself, not to the end of an edit, so I will move it to CellValueChanged. The body can stay as it is, since it already reads the row and its Tag from the event's RowIndex. CellValueChanged fires after the value is committed, whatever the source.

The catch is that CellValueChanged also fires while fillGrid writes the initial values. Those writes would be pushed back into the dictations as if the user had typed them. With several dictations whose values differ, that could overwrite them with whatever fillGrid puts in the row. So I subscribe only after the first fillGrid in the constructor. The order button calls raiseEditVisibilityAndOrder and then refills the grid. Around that refill I unsubscribe and subscribe again, so reordering never counts as an edit. I prefer this to a "filling" flag, because the subscription then shows exactly when edits are live.

The test setup needs real properties. Today it saves an empty DictationPropertyConfiguration. I will add Author and Worktype as string properties editable by the author, with Worktype required. That gives the dialog rows to edit and makes AllRequiredPropertiesFilledBeforeShow meaningful.

The first test prepares the dialog for two fresh dictations as Author. It shows the dialog with a WinForms timer that finds FrmDictationProperties among the open forms and sets the Worktype cell to "Letter". The timer then clicks OK by button text. The test should pin down several things. The dialog is not cancelled. The required fields were not filled before showing. The close handler sees "Letter" on the second dictation's properties, which proves the value went to all of them, not just the first. Then SaveDictationProperties in EditMode is called with only the first path. Reading the files back, the first must show "Letter" and the second an empty Worktype. A second round prepares the dialog for one dictation, types "Bob" into Author and presses Cancel. It expects DialogCanceled and the author still as the file has it, probably "Ann" from the dictation helper; I still need to check what that helper writes. The timer is disposed after ShowDialogBox returns. The row lookup matches names by prefix, because a required mark may follow the display name.

The second test covers changing the state of several dictations, using ChangeDictationStateVM. One dictation is a plain pending .wav, the other a .dra set to Corrected and saved. With only the pending one selected, four options are expected. With both selected, only EditInProgress and Corrected should remain, because without the recognizer a recognizer dictation cannot go to pending or finished. Whether the view model already intersects correctly still needs a look. This test fixes that behaviour either way.